If a user switches the analysis view's mode selector to MultiTarget and then exits, the next opening of the view still shows MultiTarget. The analysis itself starts again in SingleTarget, so the label is wrong. The selector should read SingleTarget every time the view opens.

Right now the selector's index is set to 0 (SingleTarget) only once, in the setup code, right after the onValueChanged listener that forwards changes to analysisManager.ChangeMode is added. StartAnalysisView opens in SingleTarget, but nothing puts the selector back when the view is shown again. A user's earlier choice of MultiTarget therefore stays on the label while the analysis has already returned to SingleTarget. I'm moving the reset into an OnShow override: set modeSelector.index to 0, call UpdateUI, then call base.OnShow. Setting the index and calling UpdateUI probably doesn't fire onValueChanged, so ChangeMode isn't called a second time. That is worth a check.

The test goes at the end of the existing end-menu flow. It opens the analysis view, types 1 into modeSelector, presses exit, and opens the view again. Then it asserts that modeSelectorLabel reads "SingleTarget". This covers the reopening case specifically, not only the first showing.